The GetInputInternal overrides in the async object function proxy classes cast the returned input to object before testing it for null. The cast is noise: an is-null pattern on an interface-typed local already does a plain reference check. The null tests should read plainly and the same way in every proxy, with no change to behaviour.

Each GetInputInternal override calls base.GetInputInternal(ref index), returns that result if it is non-null, and otherwise switches on the updated index to return Arg0 and the following arguments. The null test is currently written as a negated `is null` on `(object)input`. Since input is typed as ISyncRef, which is an interface, the `is null` pattern already compiles to a reference comparison and never goes through an overloaded equality operator. The cast therefore changes nothing. I'll drop it in each override, including AsyncObjectFunctionProxyAlt and the AsyncObjectFunctionProxy variants with seven, eight and nine type arguments. I'm keeping the negated `is null` form and not switching to `!=` or `is not null`. Using `!=` could pick up a user-defined operator, and `is not` depends on the language version the project builds with, which I'd need to check.

Behaviour should stay exactly the same. Whenever the base returns an input, the override returns it unchanged. Whenever the base returns null, the override falls through to the switch, which the existing comment says works on the index already adjusted by the base's input count. Other proxy files probably use the same cast pattern and should get the same cleanup. A test should check that index 0 maps to the base's inputs and that the index just past the base's inputs maps to Arg0.